The Anchor assignment for Chart1 in the form's designer setup is hard to read. It has redundant nested parentheses and an unnecessary cast to AnchorStyles around flags that are already AnchorStyles. I want it simplified into a plain combination of the four anchor flags, with the chart keeping the same anchoring behaviour.

Right now Chart1.Anchor gets Top | Bottom, then Left and Right, wrapped in several layers of parentheses and explicitly cast back to System.Windows.Forms.AnchorStyles. Bitwise OR on two values of the same enum type already produces that enum type in C#, so the cast does nothing. The grouping is pointless too, because OR is associative and every operand is a flag of the same enum. It is just noise in the designer-style initialization. I'll write it as a flat OR of Top, Bottom, Left and Right with no cast. That is the usual readable form and it yields exactly the same flag value.

Nothing else needs to change. The ChartArea1 axis settings that follow, such as AxisX.Enabled, Interval and Maximum, are untouched. The chart should still stretch with the form in all four directions. If there is a test, it only needs to confirm that Chart1.Anchor equals the combination of all four flags after initialization. Since a designer may regenerate this section, it's probably worth checking whether it keeps the simplified form.